The shared enums in the common model have drifted into names that are awkward or misleading. LanguageEnum.UnKnown uses odd casing. Names like VatTypeEnum.OnTop, the TicketBookableStatusEnum values Unknown, OptionSoldOut, LimitReached and Ok, and EventEnum.Online don't say what they mean. Callers have to guess, for example, whether "Unknown" means inactive or an error. The members should get clear, consistently cased names that describe the domain meaning, and every use across the model extensions should be updated. Runtime behaviour must stay the same, including the image file-name suffixes built for location and ticket-type images.

In this file every image-name helper takes a locationInfo, casts its LanguageId to LanguageEnum and starts with a "_0" suffix. If the language is anything other than the unknown member, the suffix becomes "_" plus ToIsoCodeLanguage(). The comment in the first helper explains that "_0" is the fixed slot for images without a language. All of these helpers compare against LanguageEnum.UnKnown. Once the enum member becomes Unknown they will no longer compile, so each comparison has to be updated. The comment that names the member also needs updating so it doesn't point at something that no longer exists. The ticket-type image helpers repeat the same pattern and need the same edit.

I'm renaming instead of adding an alias member with the old name. Keeping both names would leave two spellings in use and defeat the cleanup. A compile break is the simplest way to find every remaining use. The rename only touches the identifier. The underlying value, the "_0" fallback and the `!=` check stay exactly as they are, so generated file names don't change.

The same pass covers the ticket bookability extension. The VAT check becomes a comparison of VatTypeId with (int)VatTypeEnum.VatWillBeAddedToBasePrice, which suggests VatTypeId is an int there. The status returns map Unknown to TicketTypeNotActive, OptionSoldOut to CurrentlyUnavailable, LimitReached to MaximumTicketNumberReached and Ok to Available. The event check uses (int)EventStatusEnum.ActiveForSale. Any numeric values that are persisted or serialized probably need to stay stable, so the enum definitions and any consumers that map these members to strings or translations still need a look. A test should check that a location with an unknown language produces the "_0" suffix and a known language produces its ISO code. It should also check that each bookability branch still returns the renamed member that matches its old meaning.